In the comparison toolbar setup, the checked state of the addition and deletion tools is copied through a throwaway local boolean first. This adds clutter without purpose. The code should set each tool's checked state straight from the difference's visibility, with behaviour unchanged.

Right now, when bEnabled is true and iComparisonResult.Differences has an entry for DifferenceType.Added, the code reads that entry's Visible into tempAddVis and then assigns it to mAdditionTool.Checked. The Deleted branch does the same through tempDelVis for mDeletionTool. Neither local is used anywhere else inside its block. So I can assign Visible directly to Checked and remove the temporaries. The ContainsKey guard stays in front of the dictionary read, so a missing key still falls through to the else branch, and the Enabled assignments before each block are untouched.

This is a readability-only cleanup, and nothing else in this method has to change. A test, if one exists, should confirm that Checked follows Visible for both Added and Deleted, and that the else path still runs when the key is absent or the tools are disabled.